Reading an output value back after Execute has a side effect. If I ask for a parameter name the command never had, because of a typo or a value that was never declared, the lookup quietly adds an empty parameter to the command and returns Nothing. Reading a value should never change the command. A later Execute could send that stray parameter.

Right now Param(Name) normalises the name with ParamName so it starts with "@". It then looks through Cmd.Parameters case-insensitively, and if nothing matches it adds a new SqlParameter under that name. That create-on-miss behaviour suits the setters, which need the parameter to exist before SetValue. The public Parameter(Name) reader uses the same helper, so reading a missing name adds a parameter with no value. The caller gets Nothing either way, since the reader turns DBNull into Nothing whatever a new SqlParameter's Value starts as.

I'll split the lookup into a pure Find that returns Nothing on a miss. Param stays as Find-or-add, so the setters behave as before. Parameter uses Find and returns Nothing when the parameter is missing or holds DBNull. I prefer this to adding a flag on Param, because it keeps the two intents apart. A test should read an undeclared name and check that it returns Nothing and that Cmd.Parameters.Count does not change. It should also check that a case-different or "@"-less name still finds an existing parameter.